The SMS service's conversations with the external SMS server have no test coverage. Nothing checks sending a pattern message, registering a center, reading the inbox, listing or deleting scheduled messages, estimating cost, building the charge link, or making a manual charge. Nothing checks that each request carries the right center's login or that the local side effects happen: stored records, saved credentials, and mobile numbers and sender names in the inbox. Number validation for a few prefixes is also unchecked. I want tests that pin this behaviour down, so changes to the SMS integration cannot quietly break how an office talks to the server.

Today the SMS tests cover phone-number extraction from an uploaded file and the received-message notes. Every method of `ISmsService` that reaches the external SMS server is untested. That includes `SendWithPatternAsync`, `LoginApiServerAsync`, `GetSmsReportAsync`, `RegisterOnSmsServerAsync`, `GetReceivedMessagesAsync`, `GetScheduledSmsAsync`, `DeleteScheduledSmsAsync`, `CalculateSmsCostAsync`, `CreateLinkPaymentAsync` and `ManualChargeSmSAccount`. These are the paths where a wrong header, path or token mapping would go unnoticed until a real office complains. I also add a quick check to the extraction test that `IsValidPhoneNumber` accepts a 0935 number and rejects a 0941 prefix and a number that is one digit short.

The fixture already offers a loopback API. It has `Fixed` for canned responses per path, `Answer` for the next reply, a `Calls` log and its own `Url`. Most of these methods resolve the office from the request's claims, so each test needs to run as a request of a given office. I put that into a small private helper. It fixes the `/api/Auth/Login` reply to return a chosen token, calls `fx.AsRequest`, sets a user with the `CustomClaimTypes.OfficeId` claim, and then resolves the service. A second helper picks the last recorded call that is not the login. Almost every method logs in first, and I want to assert on the real request. Distinct tokens per test (t3 to t7) let me check that the `Authorization` header really carries the login this office got, not some cached or shared one.

For the pattern send I check the path, the bearer token, and the `CenterSms` header set to "True". I check that the body carries the pattern code mapped from `SmsPatternType.AddReserveTime`. I also check that a local `Sms` row is kept with the values joined by "|", the receiver, the type and success. The report test confirms it is a GET and that balance and line number are mapped back.

Registration has two edge cases. The first call must post `officeId`, `appType` and a description built from the office's city and organ. Its exact text depends on how `OfficeAsync` builds the office, which I need to confirm against that helper. The returned username and password must be saved on the `Office`. The second call must throw `BadRequestException` with the already-registered message rather than register again. For the inbox, a sender in 98 form must come back as a local 0-prefixed mobile. It must be matched to a patient by `SmsPhone` and carry its latest `SmsLog`. An unknown number gets the "not registered" label and no log. I also check that paging and text filters reach the query string.

Scheduled messages need the `from` date in the query, with no `upTo` when it is null. The delete must hit the id-bearing path. When the server answers with errors, I only expect the failure to be logged, so the test asserts that nothing throws.

For cost I check the mapped totals and that the request body includes the line number the service sends, which the body should contain as "500099999". The payment link must be built from the server base URL, the amount and the office token. The manual charge must be a GET with the amount in the query under the office's bearer token, and its success flag and message must be mapped back. No production code changes. These tests describe current behaviour, so any mismatch they expose is something to look at separately.